In InitSlotGenerateAnswer, the JSON data fetched for the current slot scene sits in a local called `test`, which reads like leftover debugging and hides what it holds. It should have a descriptive name so the setup code is easier to follow and maintain, with behaviour unchanged.

InitSlotGenerateAnswer asks Singleton<SlotInfo> for the configuration of the scene named by Singleton<SlotMachine>.Instance.currSceneName. It reads max_line, max_row and max_col from that JSONObject into _amountOfLine, _maxRow and _maxCoulmn, and then builds the SlotAnswerInfo from them. The local holding that object is called `test`, which suggests throwaway code even though it is the real source of the slot dimensions. I plan to rename it to `slotInfo`, matching what GetSlotInfo returns, and update the three reads that use it.

This is a pure rename inside one method, so the lookups, casts and assignment order stay exactly as they are. The local is only used within these few lines. I'll leave the misspelled field _maxCoulmn alone, because renaming a field could reach beyond this method and needs its own check. No new test is needed. A quick check that a slot scene still starts up with the right line, row and column counts is enough.